The generated Common definitions, including the auction ones, still import and derive from the serialization kit under the TELNERIO.PKit namespace, but the kit's types (Struct, DataType and the rest) now live in a top-level PKit namespace. As a result these definition files do not compile against the kit. Every definition should build against PKit directly and keep its existing wire layout. Version hashes, metadata and field order must stay as they are, so that messages still encode and decode exactly as before and any client or server reading them is unaffected.

Each definition file opens with a using directive for TELNERIO.PKit. Each record class, such as AuctionID, AuctionQueryRule, AuctionProfile, the item and pet detail and data classes, and AuctionCatalogTemplate, spells out its base as TELNERIO.PKit.Struct. The class bodies only depend on the base for the metaData() override, the __VHASH__ constant and the __META__ array. Because the kit's namespace is now PKit, both the directive and the qualified base name point at a namespace that no longer holds these types, and the file fails to build.

The smallest fix that keeps intent clear is to retarget both places to PKit: the using directive becomes PKit, and each base becomes PKit.Struct. I could instead keep a TELNERIO.PKit namespace alive as a forwarding layer, but that leaves two names for one kit. It would also change how the short name resolves. Inside namespace TELNERIO.Common.AuctionDef, the compiler looks for PKit outward through the enclosing namespaces, and an existing TELNERIO.PKit would be found before the top-level one. So the old namespace has to be gone entirely, and I probably need to check that no TELNERIO.Common.PKit or TELNERIO.PKit remains anywhere. Writing global::PKit.Struct would be immune to that, but it is noisier across every generated file, and the plain form reads like the rest of the code.

Nothing else in the records should move. The __VHASH__ values, such as 511289347u for AuctionID, the field lists and their order, and the cross-namespace field types like TELNERIO.Common.ItemDataDef.ItemInstData and TELNERIO.Common.PetInstDef.PetInst all stay exactly as they are. Those types live under TELNERIO and are unaffected. The comments about layout, for example that begin_time and has_bid order must match between the item and pet details, still hold, because no fields are touched.

The same edit has to go through every generated def that references the old namespace: achievement, battlefield, aux bot, accurate push and the rest. Some generated protocol and def families write their __META__ tags under their own names, such as BaseType, TFieldType, OP, T and CPPType. Those tag names need to resolve to the same byte values as PKit.DataType, so I'll define them as constants derived from DataType rather than hard-coding numbers, which keeps them in lockstep with the kit.

A test should pin down that the wire format did not shift. The test should round-trip a real message through the kit's writer and BinaryStreamReader, for instance a login request and a role-list reply carrying nested records and lists, and assert field-for-field equality. It would also be worth round-tripping a def with a nested struct, like an auction profile holding an AuctionID, so the STRUCT tag path is exercised along with the plain scalar and string fields.